Several methods in the lyrics document class use local variable names that say nothing about what they hold: a counter for question numbering, the temporary list used to drop null lines, the pieces built when a line is split at punctuation, the letter-only strings compared while matching segments, and the repeated-phrase object. Reading and reviewing the line-splitting and segment-matching logic is harder than it should be. The locals should get names that describe their role, and the behaviour of loading, splitting, matching and phrase detection must stay exactly the same.

The class works, but its locals carry names like ptStart, x2, s2 through s5, dur1, x11, zl and ct. Why they were named this way is unclear, and the names give no hint of their role. Each time I read the punctuation-splitting loop I have to work out again that s4 is the front part of the split line, s5 is the rest, and dur1 is the time given to the rest. I want the names to match the roles. There is no bug to fix here, and no behaviour should change.

Here is what each variable does now. In the element loader, ptStart starts at 1 and goes up by one for each OptionsQuestion found across all sentences, and it is stored as PendingIndex. It becomes pendingIndex, and the cast question becomes question. After null entries are cleared, the array of lines is copied into an ArrayList, emptied of nulls from the end backwards, and turned back into a SubtitleLine array. That list becomes lineList. In the splitting loop, s2 is the letter-only text after the punctuation mark at j, so I call it tailLetters. s3 is the letter-only text of the whole annotation, so letters. dur1 is the duration times the tail's share of the letters, so tailDuration. The two new SubtitleLine objects become head and tail. The head keeps the original start time and runs for the full duration minus tailDuration. The tail starts at head.EndTime() and keeps the original TrailingGap. In the two segment-matching blocks, x11 becomes segmentLetters and the StringBuilder zl becomes firstTextPart, since it collects characters from GetFirstText(). The RepeatedPhrase ct becomes phrase.

I am only renaming, not restructuring. The split code has a clear shape, and its comments already explain it. I could pull the split into a helper, or replace ArrayList with a generic list. Either would mix a change in behaviour or types into what should be easy to review as a rename. The StringResources.LookupString calls, the numeric keys, and the regex built from them stay as they are.

The risky part is name clashes. C# does not let a local hide another local in an enclosing scope. So I need to check that no other local or loop variable named letters, head, tail, question, phrase or lineList exists in the same methods. The compiler will flag any clash, but I still want to look first. segmentLetters is used in two places. I believe those are separate blocks whose scopes do not overlap, which is why x11 could be declared twice before. The build will confirm this. I also need to make sure every use of each old name is changed. In the split loop, s4 is used for the new head line and for the start of the tail, through head.EndTime(). Missing one would not compile, which helps.

No other code should need changes. These are all method-local names, and the comments that mention the head and the tail already fit the new names. I will leave the other names in these methods, such as next_next_first_char, z and r, because they are outside this change.

Tests should confirm that nothing changed in behaviour. PendingIndex should still number questions from 1 in document order, across all sentences. A line with letters after a mid-line '.', '!' or '?' should split into a head and a tail. The time split should follow the comment's example: 4 s with 12 letters, 3 of them after the mark, gives a 1 s tail and a 3 s head. The head should keep the delimiter, and the tail should keep the original trailing gap. A final mark, or one followed only by spaces, should leave the line whole. Null lines should be removed before the regex pass. Repeated-phrase detection should produce the same phrases as before.